This parse function is full of explicit casts that add nothing. The result of processSuppliedOptions is cast to java.util.Map, and saxSource is cast to javax.xml.transform.Source only to call setSystemId. The noise makes the code hard to read. Behaviour should stay exactly the same.

Right now the map branch casts the result of processSuppliedOptions to java.util.Map before storing it in map. The base-uri handling also casts saxSource to Source twice, once for each branch. Those branches set the system ID to the static base URI when "base-uri" is missing or empty, and otherwise to the string value of its head. The target types probably already match the declared types of map and saxSource, so the casts add noise without doing anything. I am dropping them and calling setSystemId on saxSource directly. The fallback logic stays as it is. Sibling files need the same cleanup: an Item cast on ped.getContainer(), an XMLFilter cast on the RepairingContentHandler, and a throw that is currently split over three lines.

Before I remove them, I need to confirm that map's declared type accepts the return of processSuppliedOptions. I also need to confirm that saxSource's static type exposes setSystemId. Otherwise the code will not compile. A test should check that an absent base-uri, an empty base-uri and an explicit base-uri still produce the expected system IDs.